The Lobby needs two training dummies that a player can break with spells. A broken dummy should stay gone on later visits. Breaking both should count toward every breakable being broken, so the Legend achievement can unlock. Today the Lobby has no target to practise spells on.

Right now the enemy kinds list in HostAssets holds the regular enemy kinds, the season kinds and the bosses, and each one finds its machine in the EnemyMachines root. A dummy placed in the Lobby needs a kind too, so its Enemy's targetMachine (MachineMarker.Dummy) resolves to something. I don't want to make a prefab for it, because the Lobby builds its own dummy objects. So the kind only carries a mark, a controller and an EnemyInfo, with no prefab. The controller allows DummyMovement and DummyTargeting, so the dummy stands still and targets nothing. It also keeps the common EnemyStatusStates so status effects still apply. Its health and death animation time are ordinary EnemyInfo fields.

Other pieces have to come along with this. The Lobby scene places the two dummies. The Functions asset gains Breakable rows in tblLobby, which lets InteractDatabase keep them away on later visits. EnemyDeath probably needs a look to confirm it breaks the dummy and marks its row, rather than trying to despawn a pooled enemy. The test should pin down three things: two Fireballs remove each dummy, the second dummy stays at full health while the first is broken, and ACH_Legend flips once both are broken. It should also check that the dummies stay gone after leaving the Lobby and coming back.